On the main page, the "loading more" state gets stuck on. After the first pages of the Zune, Latest and Popular lists arrive, it stays on. Pulling up a list that has no more pages also turns it on, even though nothing is requested. The loading indicator should turn off once a list has finished loading, and should stay off when there is nothing left to fetch. Separately, swiping the recommendation banner before its pictures have downloaded must not break it. The banner should stay where it is and show the pictures once they arrive.

Today the main page tests check that requests go out and items arrive. For each of the three lists they wait until the page 3 request has been made and the list has items. After a pull-up they wait until page 4 has been requested. For the topic list, after a short last page, they check that no page 3 request is made. None of this looks at LoadingNext, so the stuck loading state passes unnoticed. In the view model, the LoadNext command sets LoadingNext to true after calling LoadNextPage whether or not a request started. The chained first load, which fetches pages 1 through 3, never turns the flag off when it stops at page 3.

The fix belongs in the view model. The command should copy the state LoadNextPage leaves behind, and the chain should clear LoadingNext when it reaches page 3. An alternative is to clear the flag wherever the list UI finishes binding, but that spreads one piece of state across views. Letting the code that starts and ends requests own the flag keeps it in one place. In the tests, I add `!viewModel.LoadingNext` to the existing waits rather than adding separate waits. That way, "pages 1-3" and "next page" each mean the request went out and the load has finished, not just that the request was seen before its response came back. For the topic list, I fold the check into the existing assertion: after the pull-up on the last page, neither a page 3 request nor a loading state may appear. The topic view model probably has its own next-page code, which still needs a look to see whether it shares the same mistake.

The banner case is a timing problem. A RecommendationItem gets its marquee list and is dragged at once, probably before the canvas has any children. The swipe handling likely assumes pictures are already there. The test builds a fresh item, drags its LayoutRoot up by 100 inside a single PhoneRun.Do, and must not throw. It then waits until the ItemContainer canvas holds as many children as MarqueeList has entries. That pins down two things: the early swipe is harmless, and the pictures still appear afterwards. The banner code itself still has to be checked and guarded against an empty container.

Other places shift with this. The category detail test should pull up twice while a page is loading and confirm that page 3 is never requested. That relies on LoadingNext being true while page 2 loads and blocking a second request. Setting ListType on the software and game switches keeps a repeated tap from reloading. The app info tests change alongside for URL encoding and property names, but they are unrelated to this flag.